When a decree line has a salary field code that doesn't resolve to a real field, saving goes ahead quietly. The bad line is dropped and the decree header is still stored. The save should be refused with the "enter the salary field code" message, and no decree should be written.

In the row validation loop, two guards run before any check. The first skips any row whose Fil_Code is empty. The second skips any row whose H2_Mab2 is empty or "0". Because of the first guard, the later empty-Fil_Code check that shows EnterX("کد فیلد حقوق") and focuses the cell can never fire. An unknown code (probably one that leaves Fil_Code blank) is passed over without a word, and the decree saves. I am removing both guards so every remaining row goes through the real checks. I am not patching the message into the skip path, because that would leave two competing rules. An empty trailing row seems to be deleted just before the loop, so it probably won't start raising errors, but I still need to confirm that.

Dropping the zero-amount guard means zero or blank amounts now also reach the later checks. I need to check that those checks treat such rows sensibly. The test should save a decree with field code "99" and amount "600000". It should assert that the only message shown is ".کد فیلد حقوق را وارد نمایید" and that Hokm1 has no rows.